In the network dialog's fixed name/IP mode, selecting an adapter that is up but has no IPv4 address fails, because the address column it reads is absent. Selecting such an adapter should leave the name-or-IP box unchanged and not break the dialog.

Right now the selection handler for listViewAdapter checks radioButtonFixedNameOrIP. If it is checked, it copies SelectedItems[0].SubItems[6].Text into textBoxNameOrIP. Otherwise it copies the adapter name into textBoxPublishedName. An adapter with no IPv4 address is listed without that address subitem. Its item has too few subitems, so indexing position 6 goes out of range and the handler throws. I could fill in a placeholder subitem wherever the list is populated. But that would put a fake address into the box, and a blank entry would still overwrite whatever the user typed. So the simpler and more honest fix is in the handler. I will check SubItems.Count > 6 before reading, and otherwise do nothing. The name branch is unaffected, since Text always exists.

The comment above the branch should say that an adapter without IPv4 leaves the box untouched. The test should switch to fixed mode, then add and select an item that has only a name, such as "ipv6only". It should assert that textBoxNameOrIP is still empty and that nothing throws. The existing checks that follow should still pass: OK stays disabled until a name is entered.